Pictures nested in a rich text tree are often missed. When an earlier child subtree holds a picture and a later child has none, the search returns nothing. In the same walk, language switches on visited nodes are never applied. Both should work correctly.

In _FindPictureInSubtreesRecursive, the loop over node.Children assigns pictNode from each child's recursive call and keeps going until the last sibling. A picture found early is therefore overwritten by whatever the later children return, usually null. The doc comment even states this. I want the first picture in child order, so the loop should also stop once pictNode is non-null. The alternative is to assign only when the result is non-null, but that would find the last picture rather than the first, and it would keep walking subtrees after a match, doing work for nothing. With the early exit, a node with no children or with no pictures anywhere still returns null, and the comment should now describe first-match behaviour.

In the visitor loop further down, each visitInfo.TreeNode goes through the bookmark checks, but PerformLanguageSwitch is never called. I call it at the top of the loop for every visited node so the language state is current before bookmarks and text are handled. Whether that state then affects the appended _strText probably still needs a look.

Tests should cover a tree with a picture in the first child and none in later children, a tree with pictures in two children (expect the first), and one language switch in the middle of the text.